Some local variable names in the gladiator sprite code are hard to read. In the aiming code, the angle used for the mirrored arm (the one flipped with an x scale of -1) is called `angle2`, and its snapped version `pixaletedAngle2`. Neither name says that it is the mirrored arm's angle. In the shooting light coroutine, the light is held in a single-letter variable `l`, which looks like `1` and tells the reader nothing. I want these locals renamed to say what they are. The behaviour of aiming, arm rotation and the muzzle light fade must stay exactly the same.

In the aiming method, `angle2` is computed as 180 plus `angle`. It is then snapped through `this.pixaletedAngle(...)` into `pixaletedAngle2`. When the arm `brasMouvement` has a local x scale other than 1, that second value is the rotation applied to it. The comment above already explains that the mirrored arm uses the opposite angle, so the name should carry that meaning. I plan to use `mirroredAngle` and `pixaletedMirroredAngle`. I keep the existing "pixaleted" spelling so the snapped variants stay consistent with `pixaletedAngle`. That name is both a local and a method here, and renaming the method would spread beyond this cleanup.

In `LightShoot`, `l` is the `Light` fetched from `bulletOut`. It is set to `shootLightIntensity` at the start, lerped toward 0 each frame, and forced to 0 at the end. I'll call it `shootLight`, which fits the `shootLightIntensity` field it is paired with. I considered inlining `GetComponent<Light>()` at each use. I'm not doing that, because it would add a lookup every frame and change the code's shape, not just its readability.

The edge case is name collisions. `pixaletedAngle` is already both a local and a method, and the method is reached through `this.`. I must make sure the new names clash with no field or method in the class. I believe `mirroredAngle`, `pixaletedMirroredAngle` and `shootLight` are free, but I'll check by compiling. Every use of each local sits inside its own method: the declaration, the assignment, and the ternary in the `Quaternion.Euler` call for the angles, and three assignments for the light. So nothing outside those methods needs to change. The locals are private to the method bodies, so nothing else in the project can reference them.

This is a rename only, so there is no behaviour to pin down beyond what already exists. A sensible check is that the mirrored arm still rotates to 180 plus the aim angle after snapping. The muzzle light should still start at `shootLightIntensity` and end at exactly 0. A play-mode test of the shoot coroutine could assert that final intensity.